The test harness boots the game into the title scene, but a new game cannot be started from it. Choosing a difficulty and moving into the first map or cutscene probably fails. Nothing hands the code a cutscene manager to clone. The first scene's globals skip scene setup. The sound manager has no footstep or hit sounds to pick from. The harness should let a run go from the title through a difficulty choice into map scenes and cutscenes the way the shipped game does, so that this flow can be tested.

Today the boot code resets the engine, builds the global data prefab, and registers a "Title" scene that creates the globals and the title UI. Every object is put together in code through Make, so any field the real project fills in through the inspector stays at its default here. Several of those defaults break the new-game path. ResetData on each difficulty button and AutomaticTransitions on the global data object both expect a cutscene manager prefab. The MusicSFXManager lists for footsteps and for generic, male, female and metal hit sounds start empty. Globals' doSceneInitialization is false when the component is added.

The comment I want to leave explains the doSceneInitialization case. On the real prefab the flag is serialized as true, and only ActivateScene sets it afterwards, so the first scene never goes through that path. In the harness the Globals object is created fresh, which probably leaves the field false. Without setting it by hand in Globals(), the first scene skips its initialization. The sound lists are similar: playing a footstep or a hit sound probably picks an entry from one of those lists, and an empty list would fail or play nothing. One clip per list from Make.Clip should be enough.

For the cutscene manager I build a single prefab once in Start and keep it in a static field next to globalDataPrefab. It then goes to the two places that clone it: AutomaticTransitions on the global data object, and ResetData on every difficulty button. I could create a manager inside each scene that needs one, but the game treats it as a prefab that gets instantiated. A shared prefab matches that, and it keeps the fixture in one place. The order inside Start matters. GlobalDataPrefab now reads cutsceneManagerPrefab, so the manager has to be built before it, or AutomaticTransitions would get null.

The manager carries its own prefabs, and each needs the children the cutscene code probably looks up by name. The text box gets an Image and a CutsceneText, Text and Name text children, a Portrait image that starts disabled, and an EndOfText object that starts inactive. The character prefab has a SpriteRenderer, a SpriteAnimation and a CutsceneObjectId, and is assigned to the field spelled cutsceneCharacterPrafab. The free text has a Text and an EndOfText child that stays active. Screen shake is a CameraShake, and the fade is an Image with FadeOutMap. Whether those names and initial states match what CutsceneText, CutsceneFreeText and the rest look for still needs a check against their code. A wrong child name would show up as a null only once that cutscene step runs.

Map scenes themselves come from a separate fixture. It builds the "Map" root with SceneCreation, the tagged player and camera, the background, and the map GUI with the skip and pause cutscene buttons. So this file only needs to supply the global pieces. Those scenes still have to be registered by name wherever a test needs them.

A test should start from Boot.Start, press a difficulty button, and check that the first map scene loads and a cutscene can run without null references. It should also check that Globals in that first scene has doSceneInitialization set, and that walking or taking a hit plays a clip instead of failing on an empty list. Checking that the manager given to ResetData is the same object AutomaticTransitions holds would catch a wrong build order in Start.